Most PetManager handlers work two ways. With isReq true they send a request, and the trailing Message reMsg is not needed. With isReq false they process the server's reply. Every caller that only wants to send a request still has to pass a dummy null for reMsg, which clutters the UI and gameplay code and is easy to get wrong. Callers should be able to trigger a pet request with only the arguments that request needs. Existing calls, including those that pass null explicitly and the reply path, must keep working unchanged.

The PetManager handlers share one pattern. Each takes a bool isReq, then the request arguments, then a Message reMsg, and branches on isReq at the top. These include HandleGetAllPet, HandleChangeName, HandleResetAptitude, HandleResetSkill, HandleSetState, HandleLightUp, HandleUseProp, HandleCheckPet, HandleLearnSkill, HandleComposePet and HandleLevelUpEquipment. On the request side the message argument is probably irrelevant. The TowerManager doc comment says exactly that for its own handler: reMsg is ignored when isReq is true, and the reply comes back through the same method with isReq false. I still need to read each PetManager request branch to confirm none of them touches reMsg. Until then, every request-side caller writes null as the last argument just to satisfy the signature.

The fix I want is to give reMsg a default of null on each of these methods. I prefer this to adding request-only overloads. Overloads would double the method count across this class and the other managers that follow the same shape. They would also split one protocol's logic over two entry points. A default value keeps a single method. Calls that already pass null, or pass a real message from the reply dispatcher, still compile and bind exactly as before.

There are a few edge cases to check. Defaults must be trailing, and reMsg is the last parameter in every PetManager handler here, so that works. I am not defaulting isReq in this class. For most of these handlers the request arguments sit between isReq and reMsg, so a default on isReq would force defaults on those arguments too, and that would hide mistakes. Some parameterless handlers in other managers, such as VIPManager's init methods, do default isReq to true, but I'm keeping PetManager explicit. I also need to search for any other PetManager method with the same name and fewer parameters. A default could make such a call ambiguous or silently bind to a different overload. The reply branch still assumes a non-null message, so calls made with isReq false must keep supplying one. Those calls probably come from the network dispatch code, and I should glance at them.

The same convention is being applied across the other managers, including Tower, Horde, Trials, VIP, Mount, Fuben, ChatSystem and the rest. That way request calls read the same everywhere. Once the defaults exist, the redundant trailing nulls at request-side call sites can optionally be trimmed, but nothing requires it.

A test should pin down two things. First, calling each handler with isReq true and only the request arguments compiles and sends the same request as the old explicit-null form. Second, the reply path, with isReq false and a real message, behaves identically to before.